This function library no longer builds against the runtime's variable API. The instance-data status enum it uses is now nested inside the `InstanceVariables` class rather than reached through a namespace, and its members have different names. The library still refers to the old `IDS_OK`, `IDS_INVALID` and `IDS_DEFAULT` values. It needs to compile again with exactly the same behaviour: the adjustment-max gating, the probe-time check and the current/pulse block rebuild should decide and write statuses just as they do now. These rules drive what users can edit in the device UI, so a quiet change in meaning would show up as wrong editability.

Right now the file imports `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` as a namespace. It then uses `InstanceDataStatusTypes` unqualified, in three ways. Four `Status != IDS_OK` comparisons clear `isAdjMax`. One `Status != IDS_INVALID` comparison guards the `AbProbeTime` zero check for cases 8 and 10. Two `CreateBlock` calls pass `IDS_DEFAULT` when the current output is rebuilt as `BlockDefAbStromPulse` or `BlockDefAbStromStd`. None of this resolves anymore. `InstanceVariables` is a type, so a namespace using directive cannot reach its nested enum. The enum's members are also now `allDataLoaded`, `invalidModified` and `defaultData`.

The sibling files already show the new shape. One `MetV2Functions` part switches to `using static ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables`. `MetScanPrMethods` writes `InstanceVariables.InstanceDataStatusTypes.invalidModified` and `.allDataLoaded` where it used to write `Invalid` and `Valid`. I follow the `using static` form here, so the existing unqualified `InstanceDataStatusTypes.X` references keep working and only the member names change. I could qualify every use with `InstanceVariables.` instead, but that only adds noise. A compatibility enum or aliases carrying the old `IDS_*` names would keep two vocabularies alive. The rest of the library has already moved to the new names, so I drop the old ones.

The mapping is the part that needs care, since a wrong choice keeps compiling but changes behaviour. `IDS_OK` becomes `allDataLoaded`, which matches `Valid` becoming `allDataLoaded` in the sibling file. `IDS_INVALID` becomes `invalidModified`, which matches `Invalid` becoming `invalidModified`. `IDS_DEFAULT` becomes `defaultData`. All the comparisons are strict inequalities against one member. Any status other than `allDataLoaded` therefore still disables `isAdjMax`, including `defaultData` and any others the enum has, and only `invalidModified` skips the probe-time check. That is the same rule as before, as long as the new members mean what the old ones did. I should confirm that in the enum definition, in particular that no extra "good" state was split out that these checks would now wrongly reject.

The `CreateBlock` calls matter because the status passed there is probably stamped onto the rebuilt block's variables. That in turn feeds the `!= allDataLoaded` checks elsewhere. Passing `defaultData` keeps rebuilt blocks marked as defaults, just as `IDS_DEFAULT` did. Writing `AbCurrentModeSel` back afterwards is unchanged. Other `DtmLibrary` files that still use `IDS_*` names or the old namespace import need the same treatment, and I will grep for leftovers.

A test should pin the mapping down. With all four FB variables at `allDataLoaded`, the adjustment-max path stays enabled. With any single one at `defaultData` or `invalidModified`, it is disabled. For `AbProbeTime` in modes 8 and 10, an `invalidModified` status skips the zero check and any other status performs it. Rebuilding the block through mode switches in the current/pulse cases should leave the new block's variables with `defaultData` status and the selected current mode restored.